The built-in "last 30 days" report tiles are created with their dates swapped. Each factory tile for Clients, Issues, Quarantine, Blocked Hosts, Malware Alerts, Behavior Alerts and Updates sets the first date to today and the second date to 29 days ago. Every other part of the reports screen treats the first date as the start of the range and the second as the end. Because of this, the default tiles can show an inverted range or an empty result. The factory tiles should start 29 days ago and end today, matching the order used everywhere else.

When the user has no factory tile for a given report type, the tile-seeding code adds one through _filterTileManager.AddNewTile. There are seven such defaults: Clients, Issues, Quarantine, BlockedHosts, MalwareAlerts, BehaviorAlerts and Updates. Each uses ReportPeriod.WithinLast30Days. Clients uses a Pie chart and the rest use LineByDay. Every one of them sets Date1 to DateTime.Now and Date2 to DateTime.Now.AddDays(-29). So Date1 is the later date and Date2 is the earlier one.

The problem is the order of those two values. Date1 is probably the "from" date and Date2 the "to" date in the filter and the query building. That is the natural reading of the names, and a user-defined range probably fills them in that way too. I still need to check where the tile dates are read: the filter view model, the date pickers, and the report query. If a query builds something like "date >= Date1 and date <= Date2", the factory tiles give an empty window. A LineByDay chart that walks from Date1 to Date2 would get no days, or would run backwards. Even where WithinLast30Days recomputes the range, the stored values could still appear in the date pickers in the wrong order.

I plan to swap the two values in all seven initialisers, so that Date1 is DateTime.Now.AddDays(-29) and Date2 is DateTime.Now. Another option is to normalise the order wherever the dates are consumed, for example by taking the minimum and maximum. That would hide this bug without fixing the data, and it would make the Date1/Date2 contract harder to follow. The seeding code is the one place that breaks the convention, so fixing it there is the smallest change. I am keeping the -29 offset as it is. Together with today it covers 30 calendar days, which matches the period name.

Tiles that were already saved with the reversed dates are an edge case. The seeding only runs when no factory tile of that type exists, because of the UserTiles.Tiles.Any(r => r.IsFactory && ...) guard. Existing users would therefore keep their old, swapped tiles. I need to check whether the loading path recomputes dates from ReportPeriodFilter. If it does, the stored values don't matter for the query, and only the initial display benefits from this fix. If it doesn't, those stored tiles need a migration or a reorder when loaded. That is probably handled in the other files that change alongside this one.

Both dates also come from separate DateTime.Now calls. They can differ by a few ticks, and both include the time of day. That was already true before this change. Whether the range should be snapped to whole days is a question for the query side, and I am not changing it here.

A test should create the factory tiles on an empty UserTiles collection and assert three things for every report type: Date1 is earlier than Date2, Date2 is close to now, and the gap is 29 days. It is worth a second test that runs the default Issues tile through the report query with one event from two weeks ago and checks that the event appears. That pins down that the range is no longer empty.